Many source files in the Brivelin.CyApp namespace carry using directives for namespaces they no longer reference. This adds noise, produces unused-import warnings, and hides which assemblies each file really depends on. The unused imports should go, and the build and behaviour should stay the same.

This file imports Rendering, Reporting and Geometry from Brivelin.CyCore, along with Brivelin.CyGUI and Infragistics' UltraWinDock. It also declares the aliases Font, Rotation and CyAppGUI. As far as I can tell, none of these are used in its body, which relies on CyUtil, CyCore, Collections, PlugIn and the Infragistics status bar and toolbars. The stale imports probably pile up as code moves between assemblies. Other files in the project have the same problem, so I am cleaning them in the same pass.

The risky cases are the aliases and the overlapping namespaces. If I drop the Font or Rotation alias, an unqualified Font could resolve to System.Drawing.Font, or a name could become ambiguous. I still need to check that no unqualified uses remain. The compiler is the real test: a clean build with no new ambiguity errors, and no change in behaviour. In another file I also want to check the TrySetApartmentState call near the exception handler, since Main already carries STAThread.